In the wave setup code, the parsed reporting number sits in a local called `num`. It is easy to mix up with other counts and limits nearby, such as the wave ordinals and the contract parameters. It should get a name that says what it holds, with no change in behaviour.

Inside the loop over wave trains, the code turns `train.ReportingNumber` into a nullable number through `StringUtils.NumberFromReportingNumber`. If that fails, it logs a warning that includes the value and skips the train. If it succeeds, it passes the value as a string to `CreateContractFromPrototype` as the contract's number. The local is called `num`. Next to `from`, `MaxWaveOrdinal` and the numeric arguments like 2000, 50 and 50, that name says nothing about its purpose. I'm renaming it `contractNumber` because that is its only use. Other vague locals elsewhere, such as `obj` and `enumerable`, are being renamed for the same reason.

This is a pure rename. All three uses change together: the null check, the interpolated warning text, and `contractNumber.Value.ToString()`. The warning string changes only in the identifier, and since the variable is null at that point, the printed output stays the same. No behaviour changes, so existing tests should pass without edits. A quick check is that a train whose reporting number has no digits still logs the warning and is skipped.